When saving a death detail entry fails, nobody can find out why afterwards, because the failure leaves nothing in the application's error log. A failed save should be recorded there, naming the SaveDetail method, so support can diagnose it. The user still must not see the success message.

Today a save on the death details page can fail, for example when the hidden field hidDRSLNO holds a non-numeric value such as "none". The page then does not report success, but the exception probably gets swallowed or shown without reaching the error log under App_Data. I want the save path's error handling to write the exception to ErrorLog.txt the way other handlers probably do, with the method named as SaveDetail. That keeps one shared log format, and I will not add a separate logging route just for this page. The existing catch block and the shared logging helper still need a look.

The test deletes the log file first so it cannot pass on stale content. It then opens the admission as nurse U01 and posts an entry with the bad serial number. It asserts that the response does not contain "ShowSuccess();" and that the log now contains "Method : SaveDetail". The log path is built relative to the test binary's directory.